The grid sorting test only checks a programmatic sort on the name column. Nothing verifies that clicking a column header actually sorts, or that a second click flips the order. A test should pin down that header clicks toggle ascending then descending order.

The existing test sorts by "colName" and then checks that SortDirection is Ascending. It also compares neighbouring string values from row 1 onward, since row 0 is the header. What it never covers is the user path of clicking a header cell, which is probably where a regression would show up first. I'll extend the same test. I take the column index of "colNumber", then loop over Ascending and Descending, calling Demo.Click on that header cell (row 0) once per pass. After each click I assert that the column's SortDirection matches and walk the rows checking the order.

The comparison needs some care. CompareTo returns -1 or 1 for ints, but neighbouring rows can hold equal values, so I also allow Equals. That way duplicates don't break the check. I'm assuming the column holds ints. If it doesn't, the cast in the comparison will fail, so that is worth confirming. No production code changes.